A handful of text, vector and sprite rendering bugs need fixing, and each fix needs a test so it does not come back. A second image text with its own font draws with whichever font loaded first. Hidden image text and hidden sprite text show characters that get created while they are hidden. Lines queued while the vector layer is disabled appear once it is enabled again, when they should be dropped. Pooled sprites reused after a flash effect keep the wrong material. Each case needs coverage, and so does the expected vertical flip when a graphic is positioned from map coordinates.

In ImageText the character dictionary is static and is built only when `initialised` is false. The first font to load therefore wins for every instance, and a text with a different `fontList` still maps characters to the first font's sprites. New character objects get an `Image` that is enabled by default, whatever `visible` says, so hidden text lights up as soon as it grows. When GameController reuses a pooled renderer it sets `material` to null instead of restoring a known sprite material, so a renderer that last carried `flashMaterial` does not come back in a clean state. The fixes are to make the dictionary per instance and rebuild it when the font's sprites change, to set `enabled` from `visible` on new images, and to give Lib a `spriteMaterial` that reuse assigns. The SpriteText and VectorLayer fixes still need a look. I have to confirm that SpriteText disables both pooled and newly made renderers while hidden, and that VectorLayer discards what it is given while `disabled` rather than buffering it.

This test file pins each one down. For ImageText, I first set "ab" on the shared `Text()` so some other font is already loaded. Then I add a second text with its own `FontList` of 40 blank 6×8 sprites and `visible` false. Every image in its first line must use one of those sprites and be disabled. For SpriteText, I extend the wrapping test. After `visible = false`, setting a longer string forces new characters on top of pooled ones, and every non-null renderer must be off.

For VectorLayer, the test disables the layer, draws a line, runs a frame, re-enables it and runs another frame, then expects no GL batches. For pooling, the test destroys a renderer that carries the flash material and creates a new sprite. It must get the same renderer back, with `Lib.inst.spriteMaterial`. The same test checks that `SetPosFromMap(8, 8, map)` puts y at `map.pixelHeight - 8`.